When a parameter has several invalid inputs at once, for example a bad value and a bad unit, the combined error message in the component manager shows only the last problem and drops the others. Users should see every current input error for value, min, max and unit together, so they can fix them all in one pass.

The error-message property builds its text from four fields: _valueInputErrorMessage, _minValueInputErrorMessage, _maxValueInputErrorMessage and _unitInputErrorMessage. Each non-empty one is assigned to errorMessage with plain "=", so each later message overwrites the earlier one. The comment even records this: only the last set message survives, prefixed with "\r\n". That is the cause. Earlier errors never reach the user while a later field is also invalid.

The smallest fix is to append with "+=" instead of assigning, keeping the same order and the same "\r\n" prefix on each part. The result still starts with "\r\n" when anything is set and is still "" when nothing is. I keep that leading separator rather than switching to string.Join, because the binding or view that shows this text probably relies on the current shape. That still needs a look. I also update the comment to describe appending. A test should set two or more of the four messages and expect all of them in value, min, max, unit order, each prefixed with "\r\n". It should also check that a single message gives the same output as before, and that no messages give "".